The static repeatability view model, like several others, has explicit casts that add nothing. One example is casting each indication to IndicationSummaryDto just to read its Value. The code should read the value directly, so it is easier to read and behaves the same.

In the static repeatability view model, the code casts the indication to IndicationSummaryDto in two places. It does this when it builds the label from Value.Position in the current culture, and when it matches a state to an indication by Value.Id. The variables are probably already typed so that Value is reachable without the cast. If so, the cast is only noise and hides the real intent. Removing it should leave the compiled behaviour the same. I need to confirm that the declared types expose Value directly before I drop the cast. If the compiler accepts the code without it, that check is done.

This is part of a wider cleanup. Other view models have the same kind of noise: (decimal?) casts in conditionals whose target type already fixes the type, upcasts to ViewModelProperty<decimal?>, and (decimal) casts before Populate. These can go the same way, but only where the target type or overload resolution still gives the same result. For Populate and Init, I need to check that the same overload is still chosen. The FirstOrDefault lookup still throws a NullReferenceException when no indication matches. That is out of scope here. Existing tests covering label text and state matching should pass without change.